The avatar tests carry cross-references like "p3 J20", "p2 J1, p3 J21" or "p3 J16, p1 J5, p1 J4, p1 J3", both above individual tests and in the file header ("p3 J20-J21, p2 J1-J3", "p1 J1-J5, p3 J14-J19"). To anyone reading the tests these codes mean nothing: they point into a numbering that lives outside the code and that the reader can't look up from here. They clutter the file and may go stale. I want them gone from the avatar tests, as from the other test files. The descriptions of what each test covers should stay as they are.

Each test method in the avatar tests has a one-line comment above its [Fact] that holds only page-and-item codes such as "// p3 J18" or "// p1 J1, p3 J15". The header comment lists the same codes in parentheses after "the avatar training" and "the avatar race". None of these codes is explained anywhere in the file. The test names already say what each test covers: ATrainingRunStartsFromTheIntroductionAndCountsAgainstTheDay, TheChampionWallListsTheWinnersOfTheSeasonsFought and so on. So the codes add nothing a reader can use, and they tie the tests to an external numbering that can drift.

The fix is simple. I delete every comment that holds only codes, and I drop the parenthesised codes from the header, joining its first two lines into one line. The remaining text about the 14 December 2026 clock stays untouched. I could instead replace each code with a prose summary. But the method names already do that job, and a second description would repeat them. Where a comment in another file mixes a code with real words, like the sect file's "p5 J15: the reward of a contest that has closed" or the store's "p2 J31, the store's charge tab", I keep the words. The avatar file has no such mixed comments, so every code comment here goes entirely.

The same clean-up runs across the ads, festival, activity, store, sect and battle test files, and probably others. I should search the test project for the remaining "p<digit> J<digit>" patterns and for bare "J22"-style mentions like the ones in the battle header. That way none are left behind.

No behaviour changes, only comments. The test is that the project still builds and every avatar test passes as before. I also need to check that the merged header line reads correctly and that the clock explanation is intact.